Clearing the look from the outfit menu after saving or loading a look empties the saved look itself. When that look is loaded again it has no clothes. Clearing should leave the saved look intact and give the user a fresh, empty look to edit.

Right now the clear command returns early when the look has no clothings. Otherwise it copies look.Clothings and removes each clothing from the look in a loop. When the editing look is a saved look (IsSaved), that loop empties the very LookContext that is saved and stored. Later loads then get back a look with nothing in it. For a saved look, I would rather not clear anything in place. I will set ClothingSelectionService.Look to a new LookContext and dispatch EditingLookChangedSignal with it, so views rebind to the new look. Then I return before the removal loop runs. Copying the saved look and clearing the copy would also work, but a new empty context is simpler and matches what "clear" means.

Unsaved looks keep the in-place removal path. A saved look that is already empty still hits the early return, so nothing changes for it. The command needs EditingLookChangedSignal injected. A test should save a look with two clothings, clear it, and check that the editing look has no layers. It should then load the saved look again and check that both layers come back with meshes.